The Peak subview helpers, CreateControl for a StuffMeasPeak and IsEquivalent for an IMeasSubviewPeak, can only be called through the class name. Callers should be able to write data.CreateControl() and view.IsEquivalent(stuff), matching the general measure factory, so view code reads consistently.

Right now CreateControl and IsEquivalent are plain internal static helpers that take the data or view as their first argument. The general measure CreateControl for StuffMeas is becoming an extension on its data, so the Peak versions should match. Adding the this modifier leaves the bodies alone, and existing class-qualified calls still compile. It does require the containing class to be a non-nested static class, which I still need to check. Null handling stays as it is. IsEquivalent already returns false for a null view, so a call on a null receiver behaves the same way. CreateControl still assumes data is not null.

The risk is overload resolution. Both factories expose an extension named CreateControl. If StuffMeasPeak derives from StuffMeas and both namespaces are imported, the compiler should pick the more specific Peak overload, but I need to confirm that against the type hierarchy. A test should call both methods with extension syntax, check that it returns the same panel types as the static call, and check that a null view gives false.